The image-loading helpers on DrawableImage have long, inconsistent names. LoadFromPathOfTransparentFile, LoadTransparentImageInAssembly, LoadFromArray and FromByteArray all load the same kind of image, and size comes from GetImageSize. Callers have to guess which variant to use. The API should have short, uniform names (FromFile, FromResource, FromBytes, GetSize), and every control should use them, so the library is easier to learn and use.

This control builds its base icon in several ways. One is from a file path through DrawableImage.LoadFromPathOfTransparentFile. Another is from an embedded resource in the calling assembly through LoadTransparentImageInAssembly, in two places. A third is from a byte array through LoadFromArray. It also reports its size through GetImageSize. Elsewhere, the overlay icon uses FromByteArray for the same job as LoadFromArray. So there are two names for one operation, plus "Transparent" suffixes that add nothing. I am renaming these on DrawableImage to FromFile, FromResource, FromBytes and GetSize. I am not adding thin wrappers, because keeping both sets of names would leave the confusion in place. Arguments and behaviour stay the same: the same asm/hoverPath pair, the same path, the same byte array. The try/catch around the byte load stays as it is.

The other callers change in the same pass. The sound-resource lookup moves from GetFullResourceName to GetResourceName. The overlay code switches to FromBytes. A background control switches from ImageDrawer.DrawImageWithFill to DrawImageTransparent. Any other users of the old names still need a look so the build is clean. Assembly.GetCallingAssembly must stay at the call site so resource lookup still resolves against the caller's assembly. Tests should check that file, resource and byte loading still produce icons of the same size.